The enum values across the game are spelled inconsistently: screaming-caps names here, other styles elsewhere, and the triangle's old left/right labels don't match where its tip points. I want direction and type enums to use one PascalCase style, with triangle facings named after where the apex points, so the code reads clearly.

The triangle setup clears Points and picks vertices by facing. The UP branch puts the apex at (width/2, 0) and DOWN puts it at (width/2, height), so those names already match the tip. The branch named LEFT builds (0,0), (width, height/2), (0,height), which is a tip pointing right. The branch named RIGHT starts from (width,0) and (width,height), so its tip must be on the left. Because the members are being renamed to Top, Bottom, Left and Right (matching PlayerSide), I am mapping each branch by apex direction. That means LEFT becomes Right and RIGHT becomes Left, rather than a literal one-to-one rename that would carry the mismatch forward. No vertex coordinates change.

The enum definition itself probably needs updating. Other callers need a look too: the fading triangle code used PointUp and should move to Top. The Brick_Map_Type and PADDLE_POWER_TYPE members get the same casing pass. A test should build a triangle for each facing and assert the apex: Top at (width/2, 0), Bottom at (width/2, height), Right at (width, height/2). For Left, it should check that the other two vertices sit on the x = width edge.